Scrolling a ScrollRect so a given Transform comes into view relies on DOTween's UI-module shortcut for normalized position. That shortcut is a dependency we would rather not have. The call should keep its signature and behave the same without it.

Today DONormalizedPosition asks UnityUtils.GetNormalizedPosition for the target's normalized position. It then hands that value to ScrollRect.DONormalizedPos, which comes from DOTween's UI extensions. I can drop that reliance by building the tween myself with the core DOTween.To. The getter reads pScroll.normalizedPosition and the setter writes it back. When pSnapping is set, the setter rounds each axis with System.Math.Round. Because the value is a normalized position, snapping effectively lands on 0 or 1 per axis, and an exact 0.5 rounds to even. I call SetTarget(pScroll) so that killing or completing tweens by the ScrollRect still finds this one. Otherwise callers that stop scrolling by target would probably miss it.

In the helper, the Mathf.Clamp01 calls become explicit Mathf.Max/Mathf.Min clamps to [0, 1], with the same result for ordinary inputs. A test should pin down three things: the tween ends at the computed position, snapped runs only ever write rounded values, and a kill on the ScrollRect target stops it.